The player car code carries clutter that makes it harder to read than it needs to be. Values are copied into temporaries only to be returned at once, loops copy their iteration variable into a second local, and the coin-halving routine uses a vague counter name and a cast that looks unneeded. We want this tidied so the intent reads directly, with no change to how the game behaves: input, coin drops and lap-time strings must stay the same.

GetInput stores the result of controls.GetInput in a local and returns it on the next line, and the two lap-time loops in the Race and TimeTrial branches iterate as timeSpan and timeSpan2, then copy each value into a local t before formatting it. Neither step does anything. In HalveCoins, num is computed as (int)(galdalorMeter / 2), then used as the loop bound for spawning coin collectibles and subtracted from galdalorMeter. The comment says 7 coins drops 3 and keeps 4. Since the meter already has the amount subtracted from it and the quotient can go straight into an int, galdalorMeter is probably an integer, so the division already rounds down and the cast adds nothing. I'll return the call directly, name the foreach variable t in both loops, and rename num to dropped so it matches the comment.

This is a readability pass and should not change behaviour. The two loops can both use t because each sits in its own branch. The dropped count must still round down, including for 0 and 1 coins. The same pass also tidies the control dispatcher's temporaries, a few redundant float casts on deltaTime, and an unused local and a redundant colour copy in the instruction screen. A useful test calls HalveCoins on odd and even totals and checks that dropped plus kept equals the original. Another checks that the lap-time strings come out identical, including the B/P prefix in time trial.